When a report form opened with a model other than Modelo_1 has the consolidated-companies option checked and then unchecked, it falls back to Modelo_1 instead of the model it was opened with. The report layout changes silently. Unchecking should restore the model the form started with.

Right now the constructor stores pModelo in _modelo. It also branches on it, for example special handling when it is Modelo_2. The consolidation handler then overwrites _modelo. Checking sets it to Modelo_3, which the report button turns into consolida_emp "S". Unchecking hard-codes Modelo_1. So a form opened as Modelo_2 becomes Modelo_1 after one check-and-uncheck cycle, and the existing comment even admits this ("whatever the constructor received"). The fix is to keep the constructor's value in a separate field, assigned once and never changed by the handler, and restore from it in the unchecked branch.

I could skip the extra field and just pick the model based on whatever _modelo was before checking. But that value is gone once it becomes Modelo_3. Remembering the initial value also covers repeated toggles. If the form opens as Modelo_3, unchecking leaves it at Modelo_3, which is probably fine but worth a look. The comment needs updating. A test should open the form as Modelo_2, toggle the checkbox on and off, and confirm the model is Modelo_2 again.